The economic calculation for installations (internal rate of return, IRR simulation, and the value of own-use electricity) no longer matches the current data model. It still reads the old financing, installation, tax and self-consumption fields and calls an IRR routine that is no longer the one in use, so it does not build against the model the rest of the application now uses. I want it brought in line with that model, with results unchanged. One rule should change: VAT belongs on the own-use value only when the operator is entitled to deduct input tax.

Right now these calculation methods are written against the older model. `IrrSimulation` starts its search from `Financing.Zinssatz`. The two IRR methods, the one based on `Balance2` and the one based on `Balance2Direktverbrauch`, both decide the number of years from `Installation.ErstesJahrAbgeschrieben`. They compare it against `Galnelio.Practices.DurationType.PvDuration` and `EegDuration`, and they get the rate by calling an `InternerZinsfuss` extension on the negated opening balance. The own-use value adds VAT from `tax.MwSt` whenever `eigenstromnutzung.Umlagebefreiung` is false. The model has since moved on. The other calculation classes are being switched in the same pass to `Installation.Size`, `Type`, `Year`, `Month`, `Credit.Year`, `Condition.AmortisationFreq` and so on. So this file is the remaining place that still speaks the old vocabulary.

Most of the work is renaming. `Zinssatz` becomes `Financing.Interest`. The duration switch becomes `Installation.DurationType`, compared against the `DurationType` enum the other classes now use, with `Years` standing in the place of the old PV-duration value and `EegDuration` kept. VAT becomes `tax.VAT`. I keep the structure around these calls as it is: the month-begin branch, the `count + 1` for EEG duration, the split that removes the scaled first year and rebuilds `newWerte` with `count - 1` entries, and the fallback on exception. I am not rewriting the year counting here, because doing it together with the rename would make any numeric drift hard to trace back to its cause.

For the rate itself I call `Galnelio.Wirtschaftlichkeit.Helper.Economic.ikv_prozent` rather than keeping an extension method on decimal. The helper takes the initial value, the series and the precision as plain arguments. I pass exactly what went in before: `-1 * Balance2(0)` (or `Balance2Direktverbrauch(0)`), plus `firstYear` in the corrected path, with the same `0.000000000001m` tolerance. Probably it returns the rate in the same percent convention the old call used. The name suggests so, but I still need to confirm it, since `IrrSimulation` and the callers compare against percent values.

The one real behavioural change is VAT on the own-use value. Whether the levy is waived has nothing to do with whether VAT applies to the value. The relevant question is whether the operator deducts input tax, so the condition becomes `eigenstromnutzung.VStAbzugsberechtigt == EnumJaNein.Ja`. A waived-levy installation whose operator does deduct input tax now gets VAT added, and the reverse case no longer does. The comment changes with it and keeps its example of 100 at a rate of 19 becoming 119.

Edge cases to keep in mind are an installation starting in January versus later in the year, and EEG duration, which adds a year and makes the corrected series one shorter. If `ikv_prozent` throws in the plain path, the existing catch still applies. I also need to check that every caller of the old extension, and the other code that reads `ErstesJahrAbgeschrieben`, `Zinssatz`, `MwSt` or `Umlagebefreiung`, is moved too. Otherwise the project will not build.

Tests should pin the IRR for a fixed cash-flow series in three cases: a January start, a mid-year start, and EEG duration. The expected values should be the ones produced before the switch, so the helper swap is shown to be neutral. For the own-use value, a test should show that VAT is added when `VStAbzugsberechtigt` is `Ja`, for example 100 becoming 119 at 19 percent, and not added otherwise, whatever the levy flag says. A small check that `IrrSimulation` begins from `Financing.Interest` would round it off.